The collision code for swept shapes and spheres uses cryptic local names like AO, aperpOdotb and aOdotb. These make the projection-based sphere test hard to read and review. They should be renamed to say what they measure, with behaviour left exactly the same.

The sphere test in Collide takes the vector from this shape's position to the target's centre. It projects that vector onto the perpendicular of Displacement and rejects the sphere when the absolute value exceeds the target radius plus half of Width. It then projects onto Displacement itself and rejects the sphere when the result lies beyond Displacement.Length plus the radius, or below minus the radius. The names AO, aperpOdotb and aOdotb read like notation from a derivation, and the check is awkward to follow. I'll call them toCentre, perpendicularDistance and distanceAlong. I'll also write the lower bound as -target.Radius instead of 0 - target.Radius.

This is a rename only. The comparisons keep their strict greater-than and less-than, so a sphere touching a bound exactly is still not rejected there. The companion changes in other files are the same kind of cleanup, for example the swapped squared-sum names in the circle test. A test should pin down that the accept and reject results stay the same, including at those boundaries.